The report query breaks or filters wrongly when the application runs under a culture that uses a comma as the decimal separator. The LighterThan and OlderThan filter values get spliced into the SQL text in the local number format, so a value like 2.5 becomes "2,5" and the query is invalid. The values must always be written in SQL-compatible form, whatever the user's locale.

Right now the query builder replaces the "SET @LighterThan = NULL" and "SET @OlderThan = NULL" placeholders with the value's plain ToString(). That call uses the current thread culture, so under locales such as German or French a fractional value is written with a comma. In the SET statement the comma probably splits the value or causes a syntax error. The existing `?? "NULL"` fallback also does nothing: it is applied to the result of ToString() on a nullable, which gives an empty string, not null, when there is no value.

I'm switching both to a null-conditional call with ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. That gives a period decimal separator and makes the NULL fallback real, even though the IsNullOrZero guard should already exclude null. I'm keeping the string splicing rather than rewriting it to parameters to keep the change small. A test should set a non-English culture such as de-DE, set a fractional LighterThan, and assert that the generated text contains a period-formatted number.